The OBVIMEX viewer reaches its list of bus definitions under two names: the field OBVIMEXBus and a lowercase wrapper property that only forwards to it. Readers have to check that the two are the same thing. I want one name used everywhere so the code is easier to follow, with no change in behaviour.

Today the class declares `List<Bus_Class> OBVIMEXBus` and also a private property `obviMexBus` whose getter returns the field and whose setter assigns it. The property adds no logic. It is only an alias, yet most call sites use it: the save and load routines in this file, the grid click and context-menu handlers, the display-format menu items, the search dialog setup and the column-building loop. Because of the alias, a reader cannot easily tell whether the two names could ever diverge. I am keeping the field and dropping the property rather than the other way round, because the field is the real storage, its name matches the other OBVIMEX identifiers, and a trivial property gives nothing extra.

In this file I point the serialize call and the deserialize assignment at OBVIMEXBus. The other files need the same rename, and the property declaration goes. The `new List<Bus_Class>()` that is overwritten straight away by the deserialize cast is redundant, but I leave it alone so behaviour stays identical. A build catches any missed reference. A test should round-trip save and load and check that the bus list, including MSB, RowState and DisplayFormat, comes back unchanged.